The NIPP trip test stops as soon as trip 4711 reaches its preview. It proves that the materials of delivery 0080001003 are in the product register, but it never checks what happens when that trip is actually driven. Extend the scenario so the driver runs trip 4711 to the end: delivering 0080001003, confirming and signing it, and uploading. Then check that the uploaded transaction ships batch item 100030 (2 of batch B2025-061) along with the other materials. This is needed because a batch-tracked product could otherwise be dropped from the 2123 without anyone noticing.

The test drives a NIPP trip in which an expired batch is refused and the valid batches are uploaded. It then opens trip 4711 up to btnTripPreviewContinue and asserts, through a direct query on ng_global.db, that delivery 0080001003 plans 100030, 100020 and 300010 in that order. That only shows the data arrived. Nothing proves that a batch-tracked item on 4711 survives the delivery flow and ends up in the 2123 transaction that gets sent.

My plan is to keep driving past the preview, reusing the step vocabulary the scenario already uses. Answer the memo prompt with Yes, enter vehicle HH-GS-101, and enter the start odometer 20455 on both fields. Open the third frame tile and start the delivery. Pick the third entry of expScanList, flip the three swToggle switches, and finalise with driver Maria Lindner and a signature. Answer No to the reprint prompt and tap imgUpload. I'm appending these steps to the existing script rather than writing a separate test, because reaching 4711 already requires the whole first trip and its upload to have happened. A second test would duplicate that setup or depend on test order.

Adding the upload has a knock-on effect. The transactions folder now holds two *_2123_*.xml files, so the current Single() over the file list would throw. I'll read every matching file into an array and pick each delivery by its DeliveryNbr attribute: 0080008401 for the existing serial assertions and 0080001003 for the new one. The screen-index assertions (13, 15, 29, 31, 34) all refer to screens captured before the new steps, so appending steps at the end leaves them unaffected.

For the new check, I'll use a regex that lets newlines appear between the matched parts. It expects a Ships element with Qty="4.000", then a line with Qty="2.000" for GasCode 100030, then 100020, then 300010, in that order. The order matches the planned-item order from the DB query. The 4.000 total is inferred from the pick I'm making rather than stated in the test, so it needs to be confirmed against the real output. The 2123 carries no batch numbers, so B2025-061 can only be checked through the quantity and product code, and I'll say that in the comment to explain why the batch itself isn't asserted.

Some edge cases are worth keeping in mind. The expScanList index and the frameLayout1 ordinal depend on how the home screen and the scan list are ordered, so I should check they really reach 0080001003 and the batch item. If the first trip's odometer of 12480 carried over to the second trip's start, 20455 would still be higher, so that prompt should be fine. The reprint prompt is answered with No in the same way as in the first trip.

The test pins down three things: the second upload produces its own 2123 file, that file carries 0080001003, and it lists 100030 with quantity 2 ahead of the other two products under a single Ships element. The existing assertions for 0080008401 stay as they are. I'll also extend the header comment so it describes the second delivery and why batch numbers aren't checked.